Turning `RedirectStandardOutput` off and quickly back on can leave two background readers running. Each one replaces `Console.Out` with its own pipe and later restores whatever writer it saw. Lines can then be raised twice or lost, and the original console writer may never come back. Setting the property to true again while a reader is still winding down should never start a second reader. It should also never end with redirection switched on but no reader running.

Today the setter queues `RedirectStdOutCallBack` only when `s_redirectStandardOutput` is false and the new value is true. That flag only says what the caller wants; it says nothing about whether a worker is still alive. After a true-false-true sequence, the first worker may not yet have seen the cleared flag or restored its `oldOut`. The setter still sees a false-to-true change and queues a second worker. The two then overlap their `Console.SetOut` calls, and whichever restores last decides which writer remains.

I want a separate marker, `s_redirectWorkerActive`, claimed with `Interlocked.CompareExchange` from 0 to 1. Only the caller that wins the claim queues a worker. I assign the flag before the claim, so a worker that is exiting sees the new value. The worker needs matching logic at its very end, after restoring the old writer. It releases the marker, and if the flag is true again, it tries to claim the marker and requeues itself. This covers a setter that ran while the marker was still held: its claim failed, so nobody else will start a reader. If the setter claims the marker just after the release, the worker's own claim fails and only one reader starts.

I also update the header comment, since the marker becomes shared state. I need to check that `Interlocked` resolves, because other calls in the file spell out `System.Threading` in full. Tests should toggle the property rapidly and assert three things: at most one reader is active at a time, each line is raised once, and the original `Console.Out` is back after the final false. Setting true during wind-down must still end with a live reader.